The computer list actions in the web controller (the edit list partial and the filtered, paged index) still read a `ComputerId` key from each listed computer. Computers are now keyed by `Id`, so these actions no longer line up with the model. Per-computer "can also approve" flags must keep being worked out from each computer's own key.

Both actions fetch computers through `_computerService.List`. They then build a `ComputerViewModel` for each one, passing `_computerService.CanAlsoApprove(User.Identity, c.ComputerId)`. The edit list asks for `int.MaxValue` as its page size. The index applies the filter term and paging. The computer object these actions get back probably exposes its key as `Id` now rather than `ComputerId`. That means both projections have to read `c.Id`. Nothing else in the two actions needs to change: paging, filtering, `Total` and the view names all stay as they are.

I could add a `ComputerId` alias property to the model, the way other models here gain aliases. That would only keep an outdated name alive for two call sites, so I'd rather point them at the real key. Other references to `ComputerId` in views, scripts or services still need a look, because they probably break the same way. A test should confirm that each row in both the edit list and the index gets the approval flag computed for its own `Id`, and not one computer's flag applied to another.